In the sound settings menu, moving between rows and stepping a volume up or down only reacts to one set of direction inputs. Other direction inputs the player might use, such as a different binding or device, do nothing there. The same gap shows up in other menus and in the pen-building controls. Every direction source should work everywhere, so the controls feel the same across screens.

The sound settings screen feeds `repeater.UpdateMenuRepeats` the held state of `ButtonPressed.Down` and `ButtonPressed.Up` to move between rows. Once a row is picked, it feeds `ConfirmeRepeater` the held state of `Confirm`, a tap on a row (`btn > -1`), and `Left`/`Right` so that holding a key keeps stepping the volume. These are probably the plain single-source direction slots, so any other way of giving a direction never reaches the menu. I could OR several slots together at each call site. I'd rather read the combined "any" direction slots (`AnyDown`, `AnyUp`, `AnyLeft`, `AnyRight`), which keeps each repeater call as short as it is now. I'm assuming the input map fills those slots already. I'll check that it does, and that they are filled for both `HeldButtons` and `PressedThisFrame`.

The same swap goes into the main settings menu, the basement pet selector, the home collection grid, and the pen-building nudge code. That last one uses `PressedThisFrame` and keeps its existing offset limits unchanged. A test should show that a direction from each source moves the row selection, and that holding Left/Right with any source repeats volume steps just as it does today.